In the Level 48 fruit-compound logic, several names say something different from what the code does, and that makes the merge logic hard to follow. The helper that returns the grids with no child objects has a confusing name. The accumulator that adds up fruit types is called a length even though it is a sum. The object made from the ABC seed template is named as if it were seed A. Rename these so that each name matches its meaning. Behaviour must stay exactly the same.

Right now the class has a private helper, HaveFruitEmptyGrid, which returns a List<Transform> of the grids that count as empty, meaning they have no child objects. Its own doc comment says so. The name reads like a question about whether a fruit exists, so it's misleading. It's called in two places. One is the drop handler, which breaks out when no grid is empty so the fruit stays in the item bar. The other is AddFruit, which checks the result with CollectionHelper.IsNullOrEmpty. Calling it EmptyGrids describes what it returns and reads naturally in both null-or-empty checks. Because the method is private, those two call sites are probably the only references, though a quick project search would confirm that.

In the merge routine, the local named length is actually a sum. Each fruit's _type is a power of ten, so 1 + 10 = 11 gives seed C and 1 + 10 + 100 = 111 gives seed ABC. A grid only adds to the total when it has both a recorded fruit and a child object. Calling it sum matches the comment above it and the switch on it. In the 111 case the instantiated copy of seedABC is named seed_a, which looks like a copy-paste leftover from another case. I'll name it seed_abc to sit next to seed_c.

This is a rename only. I'm not touching the switch values, the default branch, the instantiation under the template's parent, the positioning at grid_over, or how a grid is judged empty. There are no new edge cases. The existing behaviour is worth checking afterwards: 11 still spawns seed C, 111 still spawns seed ABC, any other sum spawns nothing but the grids are still cleared, and a fruit dropped while all grids are full stays unconsumed in the item bar.